Uninstalling has no working confirmation prompt. Before anything is deleted, the player should be asked to confirm removal from the install folder. They should be told their Asheron's Call install stays as it is. When settings exist, they should be able to choose to also remove settings, logs and screenshots.

`UninstallPrompt` already declares a `_removeSettings` checkbox and a `RemoveSettings` property, but it has no constructor. The base `CodexDialog` only takes a title, heading, text and width, so the class has nothing that builds the dialog or creates the checkbox. I will give it a constructor that takes the install root and whether settings exist. It follows the shape of `UpdatePrompt`: call the base with a width of 480, add the checkbox with `AddContent`, then add the choices with `AddChoice`. "Remove" is the primary choice and "Cancel" is the secondary one. Naming the root in the text makes clear what goes and what stays.

When there are no settings, I collapse the checkbox instead of leaving it out. That way the field is always set and `RemoveSettings` stays false.

Closing the window without choosing leaves `Choice` null. The caller should probably treat anything other than "remove" as a cancel, and that needs a look. Tests should pin down that `RemoveSettings` defaults to false, that the checkbox is collapsed when `hasSettings` is false, and that the two choice keys are "remove" and "cancel".